The download-side calls in this BLL class send requests the PB service does not route correctly. GetCloudMaxUpdateSign, GetColListAllSql, GetChangeData and GetTableName all go out under a generic update action. GetCloudMaxUpdateSign also carries a business type of its own rather than a plain select. The service routes requests by named endpoint groups, so these calls fail or land in the wrong handler. They need to go to the service's download group with business types it recognises.

Today every method in this region builds or receives a DownModel, sets its bizType through ToStringEx, and calls BizPBService.WebRequest with EnumAction.Update. The service side routes by endpoint group. The companion changes move uploads to _B_Up, VIP flow to _A_VipInfo, images to _A_Image, system parameters to _A_System, custom SQL to _A_CustomSql and the Sqlanywhere check to _B_Down. Since these four methods only fetch data, they belong under _B_Down. For GetColListAllSql, GetChangeData and GetTableName I keep the existing bizType values and change only the action. GetCloudMaxUpdateSign is different: its bizType is a dedicated GetCloudMaxUpdateSign value. I switch that to EnumBizType.Select, matching how the image and system-parameter calls now use Select. I could keep the dedicated value, but whether the server still dispatches on it needs a look, and a plain select seems probably what the download group expects.

I also need to check that the enum declarations now contain _B_Down and Select. Any other caller still passing EnumAction.Update for a read should be found too. A test against a running server should pin down the result. GetCloudMaxUpdateSign and GetChangeData should return a BizResult whose ErrID is not the token-refusal code 1005. They should also not fail with an "unknown action" style error. That proves the request reached the download handler.